Re-saving a daily cash report leaves the old report's lines behind. The old header is replaced, but its lines stay in the central database with no header pointing to them. Saving should clear out the replaced report's lines too, so stale rows don't pile up.

Today `KaydetGuncelle` looks up a stored header with this object's `ID`, deletes it with `DeleteObject`, and inserts a fresh one with a new ID. Nothing touches `Hareketler` rows whose `EvrakID` matches the old header. So every re-save orphans the previous lines, and anything that sums lines by document is probably wrong. I could update the header in place instead. But the documented contract is replace-not-update, and the object's own `ID` deliberately stays unchanged, so I keep that. When `temp` is found, I delete the matching `Hareketler` rows in the same context. If nothing is stored under that `ID`, nothing is deleted.

I'm also switching this file's `using` from `Yonetim.DATA` to `Yonetim.MerkezData`. The alias `KasaAlimEntities` for `MerkezKasaAlimEntities` lets existing references to the old context name compile unchanged. A test should save a report with lines, then save it again with a different set of lines. Only the new set should remain, and no `Hareketler` should be left under the old ID. A save that fails on a null `Kasiyer` should still return false and leave the old lines in place.